Store prices come out wrong on phones set to a locale such as German: a price like 12.50 is read with the device's number rules, and a price text with the currency after the number, such as "9.99 US$", fails to parse. Prices must read the same on any device locale. Separately, reading a text file by folder and name does not load the requested file.

Today `GetProductNumericPriceByIapId` skips characters up to the first digit and hands everything after it to `Convert.ToSingle` with the current culture. Under de-DE the '.' in 12.50 is a group separator, so the value is wrong. With "9.99 US$" the trailing " US$" goes to the parser too, and that probably throws. I'll stop at the first character that is not a digit, '.' or ','. Then I'll treat the last '.' or ',' followed by one or two digits as the decimal point and drop the other separators. I'll parse with the invariant culture. That handles "4,99 €" and "1.234,56" as well. A three-digit tail like "1,234" counts as grouping. Forcing the invariant culture alone would not be enough, because comma-decimal price texts would still misread.

`GetStringByTxtPath` builds `filePath` and logs it, but loads with `path` alone, so the name is never used. I'll pass `filePath`. The premultiply undo also divides by alpha, so fully transparent pixels need skipping. The tests switch `CurrentCulture` to de-DE just before a try/finally that restores it. They expect "12.50" for cmw_bulb_20 and "999" for the trailing-currency entry in magic-tavern mode. Another test expects `GetStringByTxtPath("", "words")` to start with "# key=english", probably against an existing words resource.